In a manual 6.1.2 signal strength run, where the operator enters the operating frequency and rectified voltage, the results stop after the operating-frequency check. The gap between the signal strength packet and the following frequency packet is never checked, and the voltage checks are never added. The run reports a partial result, and only a log entry shows that anything went wrong. Manual runs should produce the same set of subtests as automatic runs. The operator's frequency and voltage should be graded, and the frequency-packet timing should be checked against the tester's own frequency measurement.

Today the signal strength validation looks up the frequency message only in automatic mode. When ModuleHelper.IsManualMode is true, iOPf is taken from dOpepFeq and freqMsg is left null. A few lines later the code computes dfreqpackTime as freqMsg.dStartTime minus dsPacket.dStopTime. In manual mode that dereferences null and throws. The exception is caught and logged, so the run does not crash, but every subtest after the operating-frequency one is silently dropped. That includes the 9 to 11 ms frequency-packet timing check and the voltage steps that depend on dt.

The cause is that one lookup serves two purposes. The operating frequency is one use, and in manual mode the operator supplies it. The timestamps used for the packet gap and the voltage sampling time are the other use, and they are needed in both modes. The fix is to move the GetFrequencymsg call, along with its null check that marks the test INCOMPLETE, above the manual/automatic branch so it always runs. Then only the choice of iOPf depends on the mode: the operator's value when manual, freqMsg.F_operatingFreq_KHz otherwise. I considered guarding the timing line with a null check in manual mode, but that would still skip the timing and voltage checks. The goal is for manual runs to be complete, so I won't take that route.

One edge case follows from this. A manual run with no frequency message in the capture now ends as INCOMPLETE with the "Tester Failed to measure Frequency" description, where before it failed invisibly. That matches the automatic path and seems right, because the timing check cannot be done without that packet. The stale comment that explains the throw has to go, and the comment on the lookup should say it applies in both modes. The `iOPf == -1` check stays as it is. The 6.1.3 class probably has the same shape and still needs a look.

For the test, I'll build a capture with a signal strength packet followed 10 ms later by a frequency packet, plus the later identification and configuration packets. I'll set TransmitterType.TPP7_0, whose range is 105 to 115 kHz, and turn manual mode on. Then I'll call ValidateTest with 110 and 5. In a finally block I'll restore both the manual-mode flag and the transmitter type, so other tests are not affected by this global state.

The assertions should check four things. The "Measure F(op)" subtest exists, passes, and its description reports "Operating Frequency is : 110", which shows the operator's value was graded rather than the tester's. The "Measure V(r)" subtest passes. The "Measurement of Frequency packet" subtest passes. If the frequency subtest is missing, the failure message should list the names of the subtests that were produced, so a regression is easy to diagnose.